The test suite copies the same boilerplate for finding an unused loopback port in more than one test class. The same goes for invoking the client program's non-public static methods through reflection. This duplication should go. Each test should reuse one shared way of doing these things, so the tests stay consistent and easier to maintain.

Right now the PlapTests constructor opens a TcpListener on loopback port 0, starts it, reads the port from LocalEndpoint, stops it, and passes that port to SigninServer. UpdateTests repeats the same four lines. ClientModeTests builds its own reflection call to Program.Main, even though UtilityTests already has a private Call helper that does exactly this lookup with NonPublic | Static binding flags. I'll move the port probing into an internal static FreePort on PlapTests and call it from both places. UpdateTests then no longer needs System.Net and System.Net.Sockets. I'll also make UtilityTests.Call internal so ClientModeTests can use it.

Inside FreePort I read LocalEndpoint after Stop. I expect the endpoint to still report the bound port at that point, but I need to check this. The helper keeps the existing small window in which another process could take the port before SigninServer binds. That behaviour isn't new. Putting the helper on PlapTests instead of a new shared class keeps this change small. When calling Call for Main, the string array has to be cast to object. Otherwise the params expansion would spread it into separate arguments. The tests already in place cover this refactor: the Plap tests, the update-trigger test, and the proxy-mode Main test should all pass as they do today.